The troubleshooting code for Nova and DK1 gloves uses names that mislead or are misspelled. Examples are the "aux" prefixes on the report's log directory and file name, a Nova-specific parameter and timer name in DK1 code, and a "subTile" typo. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In NovaTS_FurtherReads, the report step builds a Logs directory under SG_Util.ZenroZaDir. It builds a file name from "TS-", the glove's device ID and a timestamp, then saves the troubleshooter report with FileIO.SaveTxtFile. If the save succeeds, it shows the path to the user and opens it with SC_Util.ShowFile. The locals are called auxDir and auxFile, but nothing about them is auxiliary. They are simply the directory and file name of the log, so I will call them dir and filename. The DK1 files share the same kind of leftovers. DK1TS_FurtherReads takes a parameter named novaGlove, DK1_TroubleShoot has a timer_checkForNova field and a subTile local, and none of these is about a Nova glove or a tile.

This is a pure rename, so I am deliberately not restructuring anything. The path concatenation, the timestamp format, the output message text and the save and show calls all stay exactly as they are. The renamed timer is a protected field, so subclasses could in principle refer to it; I still need to check for any uses outside this class. Since behaviour does not change, no new test is needed. A compile of the project and a run that confirms the log still lands in the same folder under the same name pattern is enough.